The host's command helpers repeat the same boilerplate. Press, Tap, Hit and the component lookup each look an object up by name and throw "nothing named '...' is on screen" when it is missing. Tap and Hit also each loop over every MonoBehaviour to deliver an engine event. This copy-paste lets the wording or behaviour drift between commands, and it makes adding another input command tedious. I want one shared way to resolve an on-screen object and to deliver an engine event to all of its behaviours. Every command must keep its current behaviour and error text.

Right now four places in this file resolve a name to a GameObject with the same pattern: FindComponent<T>, Press, Tap and Hit each call Find(pName), check for null, and throw an ArgumentException with "nothing named '" + pName + "' is on screen". Tap and Hit also iterate GetComponents<MonoBehaviour>() and call Engine.SendEvent on each behaviour. Tap does this twice, for OnMouseDown and then OnMouseUp. Hit does it once, for OnCollisionEnter2D with a Collision2D argument. Nothing is broken, but the duplication is what makes the next command awkward to write.

I'll pull out two private static helpers. FindOnScreen does the lookup and the throw, and returns the GameObject. SendEvent takes an object, an event name and an optional argument defaulting to null, and sends that event to every MonoBehaviour on the object. FindComponent<T> then becomes FindOnScreen plus GetComponent<T>, keeping its own "is not a" error. Press starts from FindOnScreen and keeps its button and slider branching. Tap calls SendEvent for down and up, with the same RunFrame(FrameTime) after each. Hit collapses to a single SendEvent call that builds the Collision2D inline. This stays in line with the other files changing alongside it, which move shared builders such as Child, Box and SemaforoLights into one place. The tidy-up here is the same kind of work.

I considered building the throw into Find itself, or making FindComponent<GameObject> do the job. Find returns null on purpose, and other callers probably rely on that to test presence, so it should stay non-throwing. GameObject is not a Component, so the generic route doesn't fit. A separate throwing wrapper keeps both contracts clear. Passing a default null argument through to Engine.SendEvent should match what Tap does today, where the argument is omitted. I still need to check that Engine.SendEvent treats an omitted argument and an explicit null the same way. If it doesn't, Tap's events would change.

On edge cases, the error message must stay byte-identical, because scripted sessions probably match on it. The order of events and frames in Tap must not change: OnMouseDown, a frame, OnMouseUp, a frame. GetComponents is evaluated fresh on each SendEvent call, as it was in each loop before, so a behaviour added during OnMouseDown still receives OnMouseUp. Hit builds a single Collision2D and shares it across all behaviours, just as it does today.

Tests should check four things. An unknown name passed to Tap, Hit, Press or a component lookup throws the same ArgumentException text. Tap still triggers both mouse callbacks with a frame between them. Hit delivers OnCollisionEnter2D carrying the relative velocity (0, pSpeed). A lookup of the wrong component type still reports "is not a" with the type name.